In the build menu's room list, the invited and local room tiles do not fit into the grid with the hosted rooms. When the hosted rooms are laid out, or when another room tile is added later, those tiles and the add button are not placed after the hosted tiles. They can overlap, or sit in the wrong slots, and the scroll content may not grow to fit them. Also, in debug mode the room list should start empty each time it is rebuilt. Every tile and the add button should have its own slot, and the whole list should be scrollable.

Right now the hosted tiles in RoomObjects are laid out one after another along the ColumnPos columns, with rows spaced by RoomRT's height plus Offset. The reset of the a/b counters depends on Rooms.Count == 0. In debug mode the code fills a list of fake rooms but never resets Rooms first, so that check and the later GetRoomDetails loop look at a stale or missing list. The counter reset should depend on objCount instead, since that counts what was actually placed. Tiles that go into OtherRoomObjects are turned on and added, but nothing positions them relative to the hosted tiles. The add button is also not moved behind them.

I plan one helper that starts at slot RoomObjects.Count. It walks the other tiles and then the AddButton, computes each one's column and row from ColumnPos.Length, sets anchoredPosition with the same formula the hosted layout seems to use, and sets Content's height to the current row plus two rows. I call it after the hosted layout when there are other tiles, and again whenever a new other tile is added, so late arrivals reflow. One shared placement routine is better than copying the math into both callers. A test should check these things: with 0, 1 and several hosted rooms plus a few others, no two tiles share a position, the add button comes last, the content height covers the last row, and a debug rebuild does not pile up old rooms.